Two problems show up in the terrain streaming and its config loading. First, when a streamed tile has no rgb (or tag) image on disk, it lands in a recycled texture-array slot and shows whatever image the slot's previous tile left there. It should show the no-data image instead.

Second, the decimal values in the forest and water config files, such as `2.5` or `0.5`, only come out right under a culture whose decimal separator is a comma. Under en-US they are misread.

Both should behave correctly, and the terrain tests should catch a regression in either.

When a retrieved tile is placed, the world pops a free slot and writes the heightmap into it. It writes the rgb and tag pixels into the texture arrays only if the tile's own data is non-null. Slots are recycled through `mFreeSlots`, so a tile whose rgb file is missing inherits the previous occupant's pixels. The config readers have a separate flaw: they turn every `.` into `,` before parsing. This only works when the current culture uses a comma. Under en-US, "2.5" becomes "2,5", which either fails to parse or gives the wrong number.

On the world side, the fix is to keep a no-data image for rgb and tag and write it whenever the tile lacks one. For rgb that image is the nodata file's bytes; for tag it is an empty image sized like a sample file. The replacement separator comes from `NumberFormatInfo.CurrentInfo`. I could switch to invariant-culture parsing instead, but using the current decimal separator keeps the existing parse calls and only corrects the separator they expect.

The test helpers cannot show any of this yet. `Dds` writes a 136-byte file: a 128-byte header and one 8-byte DXT1 block, all zeros. As a result, a streamed tile's image and the nodata image are byte-identical. I will give `Dds` an optional pixel byte stored in the last byte, 135, which falls inside the block. Streamed tiles get 1, while `nodata_rgb.dds` keeps the default 0. After that, a stale image and the nodata image differ.

In the streaming test, the listener section already steps the view so that tile "0" is shown in a slot greater than zero, after earlier views have used slots. Just before that step, I delete `terrain/rgb/0.dds`. Then I read what the summer material's `_MainTex` holds for that slot. The `Texture2DArray` the tests run against keeps its data in a private `mElements` dictionary, which I reach by reflection, and the entry for this slot sits under the key `slot * 32`. The entry should be eight zero bytes: the nodata block with the header skipped. With the old code it would still hold the previous tile's block, whose last byte is 1. One thing to watch: deleting the file must happen before the tile is requested, or the stream may already have read it.

For the culture issue, the forest/water test becomes a theory run under fr-FR and en-US. I set `Thread.CurrentThread.CurrentCulture` after writing the config files and before `Frames(30)`, since the parsing happens during those frames. The existing assertions on the material values then check that "2.5", "3.5", "0.5" and "0.25" are read the same way under both cultures. The `Thread` type needs `System.Threading`, so I should confirm the test file already imports it. I also need `System.Globalization` for `CultureInfo` and `System.Collections` for the non-generic `IDictionary`.

Setting the thread culture inside a test can leak into later tests on the same thread. It is worth checking whether the fixture resets culture or whether other tests format or parse numbers. The no-data tag path has no nodata file, so its empty image depends on a first file existing in the tag directory. When the directory is empty, both `EmptyDds` and the tag array are null, and the null check on the array skips the write. The test pins only the rgb case; tag follows the same pattern.